The Char and Byte getters in this settings class hold their raw stored text in a local named `tInt32String`. That name looks like leftover copy-paste from the Int32 getter and misleads readers. Rename the locals to match each getter's type, with no change in behavior.

In the Char getter and the Byte getter, the value fetched from `MyStringDictionary` lands in a local called `tInt32String`. That value is then passed to `Char.TryParse` or `Byte.TryParse`. The name probably came over when an Int32 getter was copied to make these two. It implies the text is an Int32 representation, which is confusing next to the Byte clamping comment. I'm renaming it to `tCharString` in the Char getter and `tByteString` in the Byte getter. That follows the type-named pattern the Int32 version apparently uses. I'm not restructuring or sharing a helper, because this should stay a pure rename.

Behavior must stay exactly as it is. A missing name or a null stored string still returns DefaultValue. A failed parse still falls through as before. The Byte branch keeps its clamp-and-write-back for out-of-range values. Each local is scoped to its own method, so nothing else references it. Other typed getters in the file may carry the same stale name and still need a look. Existing tests on parsing, null and default handling should pass unchanged, and no new test is needed.